When the app first shows the enter-mobile-server page, its appearing handler navigates to the login page, but that login page gets trimmed off right away and the user cannot reach it. The login page should stay on the stack and remain reachable.

Right now the method drops any earlier subscription, creates a new EnterMobileServerViewModel, and subscribes EnterMobileServerViewModel_OnAppearing before it calls NavigateTo("Startup.EnterMobileServer", ...). NavigateTo probably hooks the navigation service's own handler on the same OnAppearingEvent, and that handler trims every page above a page that appears again. Because my handler is attached first, it runs first when the page appears. So it pushes the login page, and then the navigation handler runs and treats the server page as reappearing. It removes the login page just pushed.

The simplest fix is to subscribe after NavigateTo, since multicast events run handlers in the order they were subscribed. The navigation service then trims first and my handler pushes login afterwards. I'll add a comment, because the ordering is easy to undo by mistake. The unsubscribe at the top stays before creation, which is right. Relying on subscription order is a bit fragile, so I should check whether other view models that push pages from OnAppearing have the same problem. A test should show the server page appearing and then the login page still on the stack.